The world view classes (SoundBoard, Flier, FireLight, Character, WorldView and others) each hard-code 32 as pixels per tile. Loop volumes and the water range are also bare numbers in SoundBoard. These values can drift apart. Each should be defined once, so that changing tile size or ambience levels is a single edit.

Right now SoundBoard declares its own Tile = 32. That is the same figure Flier, FireLight, Character, WorldView, TileSprite and AiDebugMarks each repeat. WildlifeView even multiplies firefly positions by a literal 32f. I'm pointing all of these at MapScene.Tile, so the tile size lives in one place. I expect that constant is 32 already; I still need to check, because if it differs, every pixel conversion would shift. In SoundBoard's update, the day, night and water beds get their gains from bare literals (0.45, 0.55, 0.6). The water range is a literal 8 passed to Hearing.Nearness, and a comment has to explain what that 8 means.

The loudness values and the water range belong with Hearing, next to HearingTiles, rather than as more private consts in SoundBoard. Putting them there lets the curve logic and its tuning be read together. The comment then becomes "falls off over WaterTiles". The behaviour must not change. A test should check that Hearing.DayLoudness, NightLoudness and WaterLoudness keep their current values, and that Nearness at WaterTiles still reaches zero where range 8 did. HowlDue is unaffected.